In GameGen, the block that sizes the rainbow onset and rime overlays uses the local names theObjCube1 and theObjCube2. These suggest cubes, but the objects are the first onset and first rime tiles. I want these locals renamed to say what they are, so the sizing logic is easy to read and maintain. Behaviour must not change.

At this point the code looks up the GameObjects named "onset_1" and "rime_1". It copies each one's RectTransform rect width and height into the sizeDelta of rainbowOnset and rainbowRime, so the overlays match the first tiles. The locals holding those lookups are called theObjCube1 and theObjCube2. That is misleading: the objects are UI tiles with RectTransforms, and the numeric suffix hides which is the onset and which is the rime. I will rename them to firstOnsetTile and firstRimeTile, which describe the role and keep the onset/rime pairing visible.

This is a rename of two locals only. The Find strings, the rect reads and the sizeDelta assignments stay the same. The lookups still return null if the tiles are missing, exactly as before. The names are local to this method, so nothing else needs updating. A quick check that the overlays still match the tile sizes is enough, and no new test is needed.